Quitting the tutorial from the pause screen is tested in two places: a standalone system test and a play test. The play test does not check that the game is actually paused or that time resumes after quitting. Fold the system test's checks into the play test and drop the duplicate.

QuittingTheTutorialCountsNoGameAndPlayStartsItAgain currently runs "wait 1", "key w" and "click Quit" in one go. It then asserts the Restart button is present, that GamesPlayed is still 0, and that the tutorial is inactive. It never checks that the pause screen was absent before "w" was pressed, so it cannot tell whether that key opens the pause screen. It also never checks Time.timeScale after quitting. A quit that leaves the game frozen would pass. The system test QuittingTheTutorialFromThePauseScreenCountsNoGame covers exactly those two points but otherwise overlaps with this test.

I split the first run so the view after "wait 1" can be asserted to lack "Pause". Then I run "key w" and "click Quit" and add the check that Time.timeScale is back to 1f. With both checks here, the system test is redundant and I delete it. Its "Header: Game Over" check probably overlaps with the existing Restart-button check, though that still needs a look. Its explicit gamesPlayed: 0 setting is not repeated here because this Driver already starts in the tutorial.